In the SOffset command, picking BothSides at the distance prompt ends the prompt at once, and the offset runs at the default distance. The user never gets to type a distance. After choosing an option, the command should ask for the distance again, so both sides can be offset by any amount.

Right now the command calls gn.Get() once and then reads gn.Option() and gn.Number(). When the user clicks BothSides, Get returns an option result with no number typed, so Number comes back as the default of 5. That matches the existing test's radii of 15, 5 and 9. I'll loop while Get returns GetResult.Option and store the side choice on each pass, so a later OneSide clears an earlier BothSides. When the loop ends on a number or on Enter, the usual CommandResult check still covers cancel. Starting bothSides as false also keeps the rule that anything but BothSides offsets one side only.

QLine and QConstLine have the same flaw: an option pick is treated as a point. They need the same loop, so all three commands behave alike. For this command, the test should pass a distance after BothSides and expect 8 to give radii 18 and 2. A second run that answers Enter after BothSides should take the default, and the radius-4 circle should still yield only 9.